Renaming a BOM column lets me pick a name that is already used by a column in the other list. The duplicate check only looks at names in the list I'm editing from. Duplicate display names break lookup by name, so a rename should be refused whenever any column, in either list, already has that name.

Both rename handlers, the one for lstRestColumns and the one for lstColumns, build the array of names that EditColumnNameForm is given. They fill it by walking the Items of the same ListBox the selection came from. The form then refuses a new name only if it is in that array. So renaming "Comment" in lstColumns to a name that sits in lstRestColumns, such as "Price", is accepted. After that, _bcfs[oldName] and later lookups by name can match the wrong column.

The fix is to take the names from _bcfs itself, using each entry's DisplayName, sized by _bcfs.Count. That collection already backs both lists, so every column is covered whichever list it is currently in. I considered joining the Items of both ListBoxes, but _bcfs is the single source the lookup actually uses. The array still includes the column being renamed under its old name. That was true before, because the selected item is in its own list, so I'm assuming the form already handles keeping the old name.

A test should select "Comment" in lstColumns, press btnEditColumn, and enter "Price". It should expect the message "该栏位名称已被使用。" and check that IniFile.CreateBOM_BomFormat is unchanged.